The first-run test only checks that the consent dialog (InterfaceConsent) exists after the login screen loads. It says nothing about what the dialog shows. A dialog with empty or missing terms text would still pass. The test should confirm the dialog actually shows the terms of service, so such a regression would be caught.

The test runs a first start. The language is picked from the panel and stays "srt_chs", then it checks the five-star URL and the network list and asserts that CSUIsManager.s_FindChildUI("InterfaceConsent") is not null. So it pins down only that the consent UI was created. It does not pin down that the terms, which come from Data/UrlFile/GameService, were loaded into the dialog. The dialog's "Label" child could be blank and the test would not notice.

I'll replace the null check with a stronger one. The test will find the "Label" child under the consent UI, read its UILabel text, and assert that it starts with "Terms of Service". A prefix check is better than matching the full text, because the rest of the terms can change without breaking the test. If the dialog is missing, the chained lookup still fails the test, so the existence check is kept. I'll also update the header comment so it describes the terms as part of what the login screen shows.